Logging calls in the animation sequencer still use an old, separate category type while the rest of the codebase is moving to a single set of named log channels. Because of this, the sequencer's errors are tagged differently from everything else and cannot be filtered the same way. Its error messages should go out on a channel for general game messages, using the same channel scheme as the UI and other systems. The wording of the messages and what the sequencer does after each error should stay the same.

Each failure branch in OrcaAnimSequenceStep currently calls Logger.Error with LogCat.GAME. The cases are a missing Target, a Follow step with no animation, a missing Text or OrcaAnimTextIncreaseData, and a missing OrcaAnimRectSizeToParentData. After logging, each branch calls TriggerNextAction, and the coroutine branches also yield break, so the sequence keeps going. Other files have the same problem with different category types: Logger.Channel and LogType. Those are being moved to LogChannels through Logger.ErrorCh. Logger.Error is kept for coded errors such as ErrorCodes.Multiplayer and ErrorCodes.Config. LogCat is one of these old category types, so these calls need the same move.

These messages are channel-tagged diagnostics, not failures with an error code, so Logger.ErrorCh with a channel is the right fit. Switching to an ErrorCodes value would not be. LogChannels has no channel for general game messages yet. Reusing UI or World would tag sequencer problems wrongly, so I'll add a GAME entry with the value "Game" to LogChannels and use LogChannels.GAME at all five call sites. The message text, including the seq.gameObject.name and Target.name suffixes, stays the same, and so does the TriggerNextAction and yield break flow after each log.

Any remaining uses of LogCat elsewhere probably still need a look before that type can go. To test this, the build must compile, and each failure case should log under the "Game" channel with unchanged text. A missing target or component must still advance the sequence instead of stalling it.